The OMS service's private helper that turns a user query into a user list is called simply `Users`. That name is ambiguous, and probably clashes with other members as the service grows. There is also a private role-name check that nothing calls any more. I want the service tidied so it builds cleanly and reads clearly. `M_GetUserByMapSolution` and `M_GetUserByRole` must keep returning the same users as before.

Today `M_GetUserByMapSolution` and `M_GetUserByRole` both pass their DataTable to a private static `Users`. It builds a `GetUserList` from rows keyed by 用户ID and 名称. The name reads like a collection rather than a conversion. It is probably too generic for a file this large, where a member or local called `Users` can easily appear and collide. I am renaming it `UserItems` and updating its two callers. Its body and return type stay as they are, so the JSON both operations return does not change. I am not changing the callers to build the list inline, because the shared helper keeps them identical.

`RoleNameTaken` scans `MobileGetRoleList` for another role with the same 名称 but a different 机构ID. It is private, so removing it fails the build if anything still calls it. The compiler will prove it unused. I still need to confirm that role adding and editing check for a taken name some other way, since the role method's comment promises that check. The existing tests that refuse a duplicate role name should pin that down. So should tests that list users by map solution and by role, to show the rename changed nothing.